The not-collected tracking for the data entry panel goes wrong in two cases. When the hidden field is not posted at all, existing not-collected marks are wiped. When the posted ids produce no work, the field is not refreshed and keeps a stale list. Both should stay consistent with what the item provider holds.

Right now the method reads Page.Request.Params[control.UniqueID] and goes straight into clearing the current NotCollecteds from ItemProvider, on the idea that the form field tracks everything. If the field never came back in the request, value is null. The clearing then throws away marks the user never touched. Next, the refresh of control.Value from GetNotCollectedVariableGroupIds or GetNotCollectedVariableIds sits inside the conditional block that handles the posted ids. So whenever that block is skipped, probably when the user cleared every not-collected entry, the hidden field is never rebuilt and can drift from the provider.

I'll return early when value is null, so a missing field leaves the provider alone. I'll move the control.Value rebuild out of the conditional so it runs after every processed post, for both variable groups and single variables. An empty string is different from null and still clears. Tests should pin down that a missing field keeps the existing marks, that an empty value clears them and sets an empty field, and that a list of ids round-trips into control.Value.